The battle scene has no sky behind the playfield, so the area behind the fog and heroes is empty. Add a backdrop that sits behind everything and stays fitted to the screen's height when the resolution changes. That way the battlefield looks complete on every screen size instead of leaving bare space behind the action.

Right now the battle field holds the spell circle sprite, three fog objects with UITexture, and then the heroes, and nothing draws a sky. The project already has a mesh component, TestMesh, that builds a mesh from newVertices, newUV and newTriangles, and AutoScaleRenderer, which rescales a renderer's transform to the screen height. I'd rather reuse these than add a UITexture widget. The sky should be a quad, and AutoScaleRenderer is what keeps it sized on different screens. I place a "Backdrop" MeshFilter under the field at z 300 so it sits behind the fog and heroes, and give it a starting scale of 320 by 320 by 1.

The quad spans 3 units wide by 2 tall, from -1.5 to 1.5 and -1 to 1. Its four UV corners map the whole texture, and it is built from two triangles, 0,1,2 and 0,2,3. The old standalone scaler test goes away, so a battle test should pin this down in real use. It finds Backdrop under Panel_Game and checks the triangles and that there are four UVs. Then it sets the screen to 1024 by 768, runs one frame, and expects a localScale of 360, 360, 1.